The shared chart type setting now tells vertical bar charts apart from horizontal ones and no longer has a plain bar option. The network device usage chart still relies on that plain option for its default and for choosing which chart to build. It needs to keep drawing vertical bar charts by default, and still build a bar chart whenever the bar type is chosen.

In DeviceUsageChartView, the TypeProperty bindable property defaults to ChartType.Bar. The property-changed handler first closes the tooltip. It then calls CreateBarChart with the series and MaxX when Type equals ChartType.Bar. Since the bar option has been split by direction, both spots must name the vertical form, ChartType.VerticalBar. That keeps what users see: a vertical bar chart by default, built through the same CreateBarChart path. I am not mapping the old value onto a horizontal layout. This view only knows how to build a vertical bar chart from its series and MaxX, so the default and the comparison must change together, or the default would fall through to the other branch.

ChartType and its helpers probably now come from the Helpers.Direction and Extensions.Extensions namespaces, so I add those using directives. I still need to check whether any XAML that sets Type to "Bar" on this view has to be updated too. A test should check two things: a fresh view reports the vertical bar type, and setting data with that type builds a bar chart rather than the other chart.